The item detail panel has fallen out of step with the reworked main window. Its jump buttons to the location, category, policy and beneficiary managers, the printed item sheet, the policy provider label and the image lookup all still reach for parts of the main form that have moved, so it no longer builds. Escape and Enter can also fire on unrelated keys. On Mono, pressing Enter can lose text still sitting in the focused box, and the purchase and valuation dates don't bind properly. Adding, editing and printing an item should work again on both runtimes.

Right now the item control reaches through `((MainForm)TopLevelControl).Workspace` for nearly everything outside itself. It uses `SettingsTabs` to flip the manager page, the four manager properties to preselect a row, and the `GetLocationName`/`GetCategoryName`/`GetPolicyName`/`GetBeneficiaryName`/`GetWarrantyCount`/`GetImageCount` helpers while printing. It builds image paths from `DataDirectory`. The main form now splits that surface into a `Detail` view, which owns the manager pout and the managers, and a `Report` view, which answers the lookup and count questions. The providers table in the dataset is also no longer called `InsurerTable`. So the fix here is mostly rewiring. Each jump goes to `Detail.GetPout().SetActivePage(n)` with the same page numbers as before (1 category, 0 location, 3 policy, 4 beneficiary), followed by the matching `Detail.Get…Manager()` select call. The print routine asks `Report` for names and counts. The provider label looks up `mDS.ProviderTable.FindByID`. Images are resolved against `ImageFolder`. I'm keeping the call shapes and arguments as they are and only changing where they point. Wrapping the new members behind a shim that mimics `Workspace` would just keep the old coupling alive under a different name.

The keyboard handling in `ProcessDialogKey` has a real bug. It checks `(keyData & Keys.Escape) == Keys.Escape` and does the same for `Keys.Return`. Those values are key codes, not flags, so the test passes for any key whose code happens to contain all the same bits. For example, F12's code includes every bit of Escape's, so F12 currently cancels the edit. The correct test masks with `Keys.KeyCode` and compares for equality. That drops the modifier bits, so Shift+Enter still commits, but keys that merely overlap in bits no longer trigger anything. The handler still returns true after handling the key, so nothing else sees it.

The Enter path has a second problem that only shows on Mono. There, `EndCurrentEdit` on the currency manager doesn't first push the focused TextBox's pending text into the row. If the user types a description and presses Enter, the row gets committed without it. Calling `ValidateChildren()` just before `EndCurrentEdit` forces the bindings to write back. On .NET this is harmless, because validation simply happens a little earlier than it would anyway. I'll leave a short comment there, because it otherwise looks redundant. The Escape path doesn't need the same step, since it discards the edit anyway.

The two date pickers are bound on `Text`. That makes the binding parse and format strings, which depends on the culture and can fail quietly, especially for a freshly added row. Binding `Value` moves a `DateTime` directly between the picker and the `PURCHASED` and `valued` columns. One edge case still needs a look: if either column can be null on a new row, a `Value` binding will complain unless the row starts out with a date.

Beyond this file, `MainForm` has to expose `Detail`, `Report`, `ImageFolder` and the pout's accessors, the dataset's provider table has to be named `ProviderTable`, and the policy and beneficiary managers need the `SelectPolicy` and `SelectBeneficiary` entry points that the jump handlers call. Those belong to the neighbouring pieces of the rework, and I should check that the names line up exactly.

For tests, I want to drive the panel the way a user would, on a new file. Press New, type a description, send Return through `ProcessDialogKey`, and assert that the row exists with that text. That is what pins down both the masking fix and the Mono write-back. A matching test should show that Escape throws away a pending edit. Another should click each jump button on an item with a policy and beneficiary set and check that the pout shows the right manager caption and selection. It's also worth asserting that a date set on the picker lands in the row as a `DateTime`.